The M20 sizes of the NormeLix anchors carry the wrong product codes. Placing an S-KA, S-KAK or S-KAH in 20/20, 20/70 or 20/130 writes the M16 code, for example "NormeLix-KA 16/20", into the parts' product code. Reports and orders built from these attributes therefore list the wrong article. The small S-KAH sizes (6x40, 8x50, 10x60) have a similar problem: their description says "S-KAK" instead of "S-KAH". Every variant should report its own size and type, so schedules and procurement match what is actually modelled.

The component picks its attribute strings in a long series of per-variant blocks. Each block sets ig_strDATA_Nimi, a default Parameter_Prefix when the user left it empty, ig_strDATA_UDA_Code, ig_strDATA_UDA_Description and the comment and user fields. For the 20-series blocks, the name and prefix are right ("S-KA 20/20", "EB_NORMELIX-KA_20/20"). The UDA code, however, still reads "NormeLix-KA 16/20", and the same is true for 20/70 and 20/130, and for the KAK and KAH families. These blocks were almost certainly copied from the 16-series and the code string was never updated. Only the code string lagged behind, which is why the name looks correct in the model while the product code is wrong.

The KAH blocks for 6x40, 8x50 and 10x60 show the same pattern from another angle. Their code and prefix already say KAH, but ig_strDATA_UDA_Description is "Obratra through bolt S-KAK". This was probably copied from the KAK section. The later KAH 20-series blocks already use "Obratra through bolt S-KAH", so that is the text to match.

The fix is to correct the literal strings in place. The structure stays as it is: one block per variant that hard-codes its strings. I could derive the code from ig_strDATA_Nimi or the prefix, and the naming is regular enough that this looks tempting. But that would mean reworking every block in a large file, and it would risk changing strings for variants that are correct today, including the KAH 6x40-style codes whose format differs from the slash sizes. A literal correction keeps the blast radius to exactly the broken values. For KA and KAK, I correct 20/20, 20/70 and 20/130. For KAH, I correct 20/20 and 20/70. I also need to check the KAH 20/130 block to confirm its code is already right, because I am not touching it.

On edge cases, Parameter_Prefix is only defaulted when empty, so user-entered prefixes are unaffected either way. The code and description are assigned unconditionally, so the corrected values reach every placed part. Existing models keep the old wrong attributes until the component is modified or re-run. That is expected behaviour, but it is worth telling users. I should also grep the rest of the file for any remaining "16/" string inside a 20-series block, in case a variant exists that I have not reviewed.

Nothing else in the per-variant logic should need to change. The profiles, bolt sizes and user fields for the 20 sizes are separate assignments and stay as they are.

A test should insert one of the fixed variants and check the attributes that actually reach the model, not just the internal strings. I will use S-KA 20/20 along a picked vertical line, with prefix "KA", start number 2 and class "6". It should assert that the run succeeds and that the expected eight profiles appear in order, ending with NUT_M20, D20 and BLKS20-15. The first and last parts should lie along the picked line. Every part should carry name "S-KA 20/20", PRODUCT_CODE "NormeLix-KA 20/20" and PRODUCT_DESCR "Obratra through bolt S-KA". The assembly should be named "Obratra S-KA 20/20", have the fourth part as its main part, and contain all eight parts. Similar cases for a KAK 20 size and a KAH 6x40 description would be good follow-ups.